The activity board does not work yet. Tapping its button on the main HUD should open it and list the server's current activities by title. The first activity's full text should appear right away, and tapping another row should show that activity's text. This lets players see announcements such as weekend events in the game.

The world already keeps bulletins (the test seeds `w.Bulletins` with a title and text for each), but the client gives players no way to see them. The test comment names the two messages involved: 18997 for the list and 18998 for one activity's text. So I need a server handler that answers the list request with the bulletin titles. A second handler returns the text for a chosen entry, and the client has to ask for the first entry's text straight after the list arrives. On the client, `btn_activityboard` opens `ActivityBoardUI`, which has an `ActivityBoardList` of cloned `ActivityBoardItem` rows and a `ContentList` for the text. The wire formats for 18997 and 18998 still need a careful look.

The test should pin down three things. The first text shows without any tap. The list holds the second title too, not only the first. Tapping the second clone (`#1`) changes the content. Edge cases to handle are an empty bulletin list and a row index out of range; both should leave the board blank rather than throw.